A server running the same version as the client is sometimes reported in the log as an old server. This happens when the server sends a short version string. The check should warn only when the server is really older than the required version, so the warning can be trusted.

The code parses ret.ServerVersion into a System.Version and compares it directly with RequiredServerVersion. Any component missing from the string is stored as -1, not 0. So a string like "3.2.1" has a Revision of -1 and compares as less than a version whose Revision is 0. RequiredServerVersion probably carries explicit zero components, so a server at exactly the required version can trip the MSS_OldClientVersion warning. Because RequiredServerVersionWarningLogged is static, that false warning is then logged once per process.

I keep the parsed version for the message and change only what is compared. Just before the comparison I build a Version from Major and Minor, with Build and Revision clamped by Math.Max(..., 0). A missing component then counts as zero. Calling CompareTo on the raw value would not change how the missing parts compare, though padding the string would. A test should relay to a server of the client's own version and assert that the log holds no line with the leading fixed text of MSS_OldClientVersion.